When a request equal to one already pending is sent, nothing goes out, and the second caller waits on a completion source that is never completed, so it hangs forever. Duplicate concurrent requests should instead share the pending request's reply, and they should still time out after request.Timeout like any other request.

Right now the method builds a fresh TaskCompletionSource and calls TryAdd on _taskCompletionSources. If that fails because an equal request is already registered, the whole send-and-timeout block is skipped, and the method awaits its own tcs.Task. Nothing ever references that tcs, so it never completes. The timeout path is skipped as well, which means the caller hangs without limit. I'm switching to GetOrAdd so every caller gets the registered source. Only the caller whose own tcs was stored calls Execute, and every caller runs the same WhenAny against Task.Delay(request.Timeout) and then awaits pending.Task. This lets duplicates join the one in-flight reply instead of sending a second copy, which matches the existing comment's intent of not re-sending.

One edge case: on timeout, TryRemove by key may drop the entry while another caller is still waiting on it. Those callers still time out on their own delays, so no one hangs. Tests should check that two concurrent equal requests send once and both get the same payload, and that an unanswered duplicate throws TimeoutException instead of blocking.